The ranking method in RankCalculatorController is hard to follow because its index variables have misleading names. The variable that holds the exclusive end of the current lap group is called previousignIndex, the one holding its start is nexignIndex, and the checkpoint-level pair repeats the same confusion. In getSameLapIndex and getSameCheckpointIndex, the value that defines a group is called ignoreValue. I want these names to say what they hold, so the lap → checkpoint → distance sorting can be read and reviewed safely. Rankings must not change at all.

The ranking method first sorts the vehicles by lap with sortInLapWiseOrder. It then walks the array one lap group at a time. On each pass it calls getSameLapIndex with the previous group's end. The second element of the result is the index just past the last car with the same currentLap. Within each lap group it sorts by checkpoint with sortInCheckpointWiseOrder. It then walks checkpoint groups with getSameCheckpointIndex and sorts each one by distance with sortInDistanceWiseOrder in ascending order. The outer loop runs while one past the lap group end is still inside the array. The inner loop runs while the checkpoint group end is below the lap group end.

The names fight against that structure. previousignIndex is assigned from lapValuesA[1], so it is the exclusive end of the current lap group. nexignIndex is set to the old value of previousignIndex, so it is the start. The inner pair, cpSecondpreviousignIndex and cpSecondnexignIndex, has the same inversion. In both helpers, ignoreValue is the currentLap or nextCheckPoint value that every member of the group shares, and the loop stops at the first car that differs from it. Nothing is ignored. A reader has to trace every assignment to work out what is an end and what is a start, and the comment saying "the end index is exclusive in previousignIndex" shows the names need explaining.

I will rename the variables to lapGroupEnd, lapGroupStart, checkpointGroupEnd and checkpointGroupStart, and call the result arrays lapGroup and checkpointGroup. In both helpers, ignoreValue becomes groupValue. I will update that comment to refer to lapGroupEnd. I am keeping the loop structure, the helper signatures and their two-element int arrays as they are. Returning a proper range type or rewriting the passes as one multi-key comparison would be cleaner. But that would be a behaviour-bearing rewrite, and the goal here is readability with identical output. The misspelled names RankOfVehical, cVehicals and rangedVehicals also stay, because they probably reach beyond this method.

While I am in the file, I will inline tmpCarT in the computer-car branch of the distance update. It is used exactly once, and reading rangedVehicals[i].transform.parent.localPosition directly is just as clear. This is the same expression evaluated at the same point, so a missing parent fails exactly as before.

Edge cases to keep intact: the start index begins at -1 and is clamped to 0 before the checkpoint sort. The single-car skip through distanceBetweenValues still compares end against start. The inner loop still caps each checkpoint group end at the lap group end with Math.Min. Both inclusive upper bounds are still end minus one. I must keep every assignment in the same order, because the start is copied from the end before the end is overwritten. I will also confirm that no other code refers to these locals. They are method-scoped, so that should hold.

A test should pin down that the order is unchanged. It should cover vehicles that:
- are spread across several laps,
- share a lap but differ in checkpoint,
- share a lap and checkpoint but differ in distance, and
- are in a lap group of one.

It should check that the resulting order matches the ordering produced before the rename. The first and last groups in the array matter most, because the -1 start and the end-of-array loop conditions apply there.